Selected tabs are highlighted inconsistently. Windows pick skin custom styles through different index enums, and the per-player controls window marks its selected tab with a warning-popup style. Every window should index the skin's custom styles the same way, so selected tabs look alike.

In LobbyOptions, switching tabs clears the old tab button's Style to null, turns the new one yellow, and sets its Style from MainCameraLogic.Instance.CurrentSkin.customStyles using CustomButtonStyle.Tab as the index. Other windows reach the same array through different enums. ShipTypeSummary uses MainCameraLogic.CustomSkinStyle, and PerPlayerControlsWindow uses a WarningPopup entry for its selected tab and ship-module slot. With several parallel index enums over one array, it is easy to pick the wrong entry or let the values drift apart.

I want a single enum that documents the skin indices, with PlanetaryButton at 1 and Tab at 8, and every caller using it. The alternative is to keep CustomButtonStyle and have the other windows adopt it, but that would leave the planetary-button index on its own enum. Because the value is only an integer cast into the array, I still need to check that 8 is the entry CustomButtonStyle.Tab pointed at, so the lobby's look does not change. The old enums probably have to go once nothing refers to them. A test should confirm that the newly selected tab in both windows gets customStyles[8] and that the tab it replaces has its style reset to null.